In the hero level-up confirm popup, the extra warning from string 2870 sometimes fails to appear when the selected material exp would push the hero past the level-limit threshold. The warning's check should use the real amount of exp the hero is about to gain, so players are warned before wasting exp.

The confirm popup's extra text is decided by comparing m_Hero.exp + exp against _EXPDATA_.g_HeroExp.GetExp(m_Hero.GetLevelLimit()). If that sum is greater, "\n" plus string 2870 is appended to the cost data. Otherwise an empty string is used. The local exp seems to be only part of the picture. The class also tracks m_lSumAddEXP, which probably holds the accumulated exp from all selected materials. When that total is larger than the local value, the check underestimates the gain and the warning goes missing.

Rather than choosing one source and risking a regression wherever the other is the larger value, I use Math.Max(exp, m_lSumAddEXP). That way the check reflects whichever gain is bigger. The strict greater-than comparison stays as it is. Whatever else the popup shows (strings 498, 511 and 499, m_nNeedCostMoney, func) is untouched. A test should pin down that the line appears when only m_lSumAddEXP pushes the sum past the threshold, and that it does not appear when both values keep the sum at or below it.